The config-loading helpers do not follow the naming the rest of the code uses. `Common` already has lower-camel helpers such as `getCustomSwitch` and `setCustomValue`, and the data classes call `reloadConfig` and `getNextEventData`. Yet the shared JSON loader, the cost/reward list reader on `ObjectDataHandler`, and a few private helpers are PascalCase. The mix makes these calls harder to find and read.

The wanted outcome is that these loader helpers use the lower-camel style. Every caller across the data handlers should compile against the new names, and nothing should change about what gets loaded.

Each data handler builds its tables at construction time by calling `Common.LoadConfig` with a config name and casting the result to a list or dictionary. The names in this file are "events", "objects", "shop", and, through `LoadKeyCounts`, "costs" and "rewards". `LoadKeyCounts` is a public static on `ObjectDataHandler`. It reads entries of id plus a list of key/count pairs into `CostConfig` objects, and `RewardDataHandler` reuses it for its `_rewards` field initializer. Nothing here is broken in behaviour. The problem is purely that these names break the lower-camel style already used for helpers like `getCustomSwitch`, `setCustomValue` and `reloadConfig`.

I'm renaming `Common.LoadConfig` to `loadConfig` and `LoadKeyCounts` to `loadKeyCounts`. I'll also bring the private helpers in line: `SaveUserDefaults` inside `Common` and `ListOf` in the education data class. I'm not adding a forwarding alias with the old name. Leaving both spellings around would keep the inconsistency alive and invite new callers to the old one. Everything sits in one assembly, so a straight rename plus updating call sites is enough.

In this file the call sites are the `EventDataHandler`, `ObjectDataHandler` and `ShopDataHandler` constructors, the loop inside the key-count reader itself, and the `_costs` and `_rewards` field initializers. Outside it, `Common.LocalizedStringForKey` loads "Localizable" through the same function. The education data class loads "levels", "fish", "buoys", "adProps", "freeUpgrade" and "gamePlays". Those all have to move together or the build fails. C# is case-sensitive, so a missed caller surfaces as a compile error rather than a silent fallback. I still need to search the whole project, including any editor scripts or reflection-by-name uses, for the old spellings. A string-based lookup would not be caught by the compiler.

No semantics change. Null still comes back for a missing file, the casts are untouched, and field initializers still run before the constructor bodies. A test should still load each config by name after the rename. It should check that `loadKeyCounts("costs")` and `loadKeyCounts("rewards")` yield the same ids and key/count entries as before. It should also check that a missing config name still returns null, so `LocalizedStringForKey` keeps falling back to the key itself.